The doc comments on SequenceFrame are in English, but the related AR files around it (the AR session, the recorder) are being moved to Chinese comments. We want SequenceFrame's summaries written in Chinese too, so the codebase reads consistently for the team that maintains it. Behaviour must not change.

SequenceFrame has three English XML summaries: the class one (while playing, the sprite steps through frames named by a prefix plus a number starting at 1, once per interval), one on Play, and one on Stop, which says it stops on the last frame. The other AR scripts, such as ARSupervise and RecorderController, are getting Chinese comments. Leaving this file in English would make the project mixed-language, so this file needs the same treatment.

I translate each summary faithfully rather than rewriting it. I keep the "prefix + number from 1" detail, and for Stop I keep the point that it halts on the last frame. Only comment text changes. The signatures of Play and Stop and the class body stay as they are, so nothing needs testing beyond checking that the project still compiles. The one remaining check is that the Chinese wording agrees with the terms used in the other translated files.